In the KakaoTalk shop popup, the shop description panel never stays visible. Even on the Ruby or Event tab, where it is meant to appear, it ends up hidden after the tab is set up. The description should show on those two tabs and stay hidden on all others.

At the end of the tab-setup method, after the branches that load each tab's goods (the Event branch calls LoadDataEventGoodList and sets _bAlready_List), there is an unconditional m_ObjShopDesc.SetActive(false). Because it runs after every branch, it undoes any earlier activation, such as the Ruby or Event branch showing the description. The existing comment says as much.

Rather than deleting the final call and depending on each branch to set visibility, I want this one trailing call to decide visibility for every tab. So I set it active only when mShopItem is emShopItem_Ruby or emShopItem_Event. That gives the correct state on every pass, including the case where the list was already loaded and a branch skips its work. Any SetActive calls inside the branches become redundant but harmless. Click_ShopDesc probably still needs a look to make sure it agrees with this rule. A test should switch tabs and check that the panel is shown only on Ruby and Event, including when revisiting a tab.